In the UPS token request code, the HTTP response variable is called `response1` and the body string is called `response`, so "response" names a string rather than the response object. That makes the token-fetching logic confusing to read and maintain. Rename them so each name says what it holds, with behaviour left exactly as it is.

Right now the awaited result of `client.SendAsync` goes into `response1`, and the string read from its content goes into `response`. That string is then handed to `JsonConvert.DeserializeObject<TokenResponse>`. The names run backwards. Anyone reading later code that says "response" would expect an HttpResponseMessage, and the trailing "1" carries no meaning. I plan to call the message `response` and the body `jsonString`. This is a purely local rename: both awaits keep `ConfigureAwait(false)`, and deserialization and the following `tokenResponse.response.errors` check are untouched. The comment there notes that errors are only written to the console and that AccessToken keeps its previous value. I am not changing that, since this is a readability task only.

I need to make sure no later statement in the method still refers to the old `response` as a string. Any such reference must become `jsonString`, or it will refer to the HttpResponseMessage instead. The property access `tokenResponse.response` is a member of TokenResponse, not the local variable, so it stays as is. No new tests are needed, because behaviour is identical. Existing token-fetch tests, if there are any, should still pass unchanged.